When I pick a chromatogram definition in the list and press Change, the stored entry stays tied to the editor's live parameter set. Later edits in the editor then silently alter that stored definition too. Each stored chromatogram definition should stay independent of whatever the editor shows afterwards.

In m_BtnChange_Click I take CurrentPSet from the first parameter set of m_ExtractParamControl, cast it to IPSetExtractChrom, and hand that same object to m_CurrentChromDef.SetPSetExtractChrom at the selected index. The stored slot and the editor therefore share one instance. Any later edit in the editor, or a Change on a different row, probably reaches back into the earlier slot, so several rows can end up holding the same object. The fix is to store a snapshot. CurrentPSet can be treated as IParameter, which offers Clone(), and I cast the clone back to IPSetExtractChrom.

I clone in the handler, not inside SetPSetExtractChrom. That keeps the change local, though any other code that stores CurrentPSet directly, such as an Add handler, still needs a look for the same sharing. If Clone() returns a type that is not IPSetExtractChrom, the cast gives null, as before. The row text is still read back from the stored entry through GetPSetExtractChrom. A test should change one row, then edit the editor, and check that the stored parameters for that row and its list text do not change.